After a turret is destroyed and respawned, the list of live turrets no longer lines up with the turret spots. Later destroy-and-respawn cycles then rebuild turrets at the wrong spots. Each turret's position in the list should always match the index of its spot.

In `turretCreate`, a new turret (either `turretPrefab` or `scifiTurretPrefab`, chosen at random) is instantiated at `turretCreateSpots[removeIndex]`. It is then appended to the end of `turrets`. The code that picks `removeIndex` and takes the old turret out of the list probably removes it by that same index. If so, appending moves the fresh turret to the tail and shifts every later turret down one slot. The next `removeIndex` then points at a turret that is not on that spot. Re-sorting the list or looking up spots by position would work around this, but putting the turret back at `removeIndex` restores the invariant directly and needs nothing else.

`List.Insert` throws if `removeIndex` is greater than `turrets.Count`. That is fine only if the turret was removed at that index beforehand, so I still need to check the removal path. I also need to check that nothing else appends to `turrets` or relies on new turrets being at the end. A test should destroy the turret at some middle spot, wait for the respawn, and confirm the turret is back at that list index and at that spot's position. It should then destroy a different turret and confirm the replacement appears at the correct spot.